When the memory page count shrinks below the page currently shown (for example after entries are removed), re-checking the page clamps the number but never redraws. The view keeps showing a page that no longer exists. It should show the last valid page, and never page 0 when the maximum is 0.

The page handler clamps MemNowPage into 1..MemMaxpage and returns early on either overflow. The early return is right for button presses: PageDown past page 1 or PageUp past the last page should do nothing. The handler is also run with obj_ == null as a plain re-check, probably after the data changes. In that case, when MemNowPage is above MemMaxpage, the number gets lowered but PageSetting is never called, so the display is stale. A second problem is that if MemMaxpage is 0, the clamp sets MemNowPage to 0.

I'll make the upper clamp use the larger of MemMaxpage and 1. Only when obj_ is null will it call PageSetting before returning, so a button press past the end still does nothing. I'm keeping the early return and not moving it below the reload, because that preserves the button behaviour. I'll update the comment to match. Tests should cover a null-sender check after the maximum drops (it should reload the last page), a button press past the end (no reload), and a maximum of 0 (the page stays at 1).